The stone tests and the runway tests each carry their own private copy of the same helper. It puts a stone of a given team on the sheet as if an earlier turn had left it there. The two copies are identical, and both always use the standard stone prefab. If the copies drift apart, the two suites would quietly stage scenes differently. No test can place a special stone left over from a previous turn. I want one shared way for any game test to put a leftover stone of any kind on the sheet. Existing tests should keep behaving exactly as they do now.

Today the stone tests and the runway tests each define a static `Place(team, x, z)`. Both instantiate `Game.standardStone` at `(x, 0, z)` with identity rotation and tag it `"InactiveStone"`. Both set `StoneOwner.stoneOwnerTeam` to the team, then return the object. The bodies are word for word the same. In the stone tests the helper also has a doc comment describing it as a stone left on the sheet by an earlier turn.

The real issue is the duplication, together with the hard-wired prefab. Both fixtures derive from `GameTest`, which already hosts the shared helpers `Run`, `Obj` and `Script<T>`. A scene-staging helper fits naturally beside them. Since the standard stone is baked in, no test can set up a leftover gadget stone, such as an explosive or love stone sitting on the sheet, without writing yet another copy.

I'll move the helper into `GameTest` as `protected static` and make the prefab the first parameter: `Place(GameObject prefab, string team, float x, float z)`. I considered a default or an overload that keeps the old three-argument form for the standard stone. That would make call sites shorter. But an explicit prefab keeps every call honest about what it drops on the sheet. The number of call sites is small enough to update by hand.

Inside `GameTest` I need to write `UnityEngine.Object.Instantiate` rather than bare `Object`. The base class implements `IDisposable`, and `Object` could resolve to `System.Object` depending on that file's usings, which I still need to check. Fully qualifying avoids the ambiguity either way. The tag, team assignment, position and rotation stay exactly as they are. That way every existing test sees the same initial state, including `far.rigidbody.isKinematic`-style tweaks done after placement. It also preserves the come-around check that reads `GLOBAL.hitObjectNameTag` and expects `"InactiveStone"`. Keeping the y coordinate at 0 matters too, because tests like the take-out and struck-stone cases depend on the stones resting on the ice.

Beyond deleting both private copies, every call site gets `Game.standardStone` as the first argument. In the stone tests that covers the take-out guard, the opponent and own stones in the struck-stone test, and the near and far stones for the explosive and love stones. It also covers the struck stone for the burning stone and the guard in the come-around test. In the runway tests it covers the T2 guard at (2.6, 70). I should also search the rest of the test project for any other fixture with its own `Place`. A leftover private method with the old signature would sit beside the base one as an overload and could confuse later readers.

No new test is needed. The behaviour is unchanged, and the existing suites exercise the helper heavily. The pass condition is that every one of these tests passes unmodified apart from the extra argument. They check `GLOBAL.didHitOpponentStone`, tags like `"TakeOutAttempt"` and `"faultStone"`, team changes from the love stone, and the curl rotation in the runway guard test. If any of them shifts, the new helper is not producing the same stone as before.